Two bugs in the program manager's session setup. When a session type has no NTE preset, the code that builds the dual-task exclusion list crashes instead of treating it as "nothing excluded". When a preset is loaded, the seconds field is filled with the target count instead of the trial duration. Both need fixing so presets load correctly.

The code gets the preset from GetNTeTemplate() and immediately reads thatNTE.ExcludeDualTask. GetNTeTemplate probably returns null when no preset exists for the session type, and then the read throws. The meaning I want is that a missing preset excludes nothing. So I add a null check to the same condition and leave excludedInstanceList as the empty array it starts as. I don't throw or substitute a default template, because an empty exclusion list is already the natural fallback. I should still check the other callers of GetNTeTemplate for the same missing null check.

The second bug is a copy-paste slip. When a preset is applied, _secondsInput.SetValue is passed nte.iTargets, the same value given to _targetsInput. It should get nte.fTrialDuration. Tests should cover two cases: a session type with no preset builds without crashing and has an empty exclusion list, and loading a preset puts its trial duration in the seconds input while the targets input keeps the target count.